The round-trip test for the .mswx project archive stops at ModuleMswx.Open and never runs ModuleMain.Apri. Apri is what the running program calls, and it also fills the main window from the loaded project. So the part of opening a project that the user actually sees is untested: the project state, the colours and the step fields on the main form. The test should open the saved file the way the application does and check that everything comes back where the program keeps it.

Today Save_then_Open_gives_back_the_project_field_by_field saves a project with ModuleMswx.Save, using a changed ColoreModo_2 and steps 5 and 50. It then calls ModuleMswx.Open and checks the MswxLoadResult fields. The comment in that test says Apri is skipped because Apri goes on to fill the main window and the tests have no main window. That leaves Apri's own work unchecked: storing the project in ModuleMain.Progetto, applying the colours to the ClassColori singleton, and writing the steps into the MDI text boxes.

In the running program the main window exists before anything is opened. I can get the same order in the test by touching EasyMASW.My.MyProject.Forms.MDI first, which should create the default instance. With the form in place I can call ModuleMain.Apri(f) and assert it returns DialogResult.OK. That needs System.Windows.Forms imported. I could instead fake the window or split Apri, but that changes production code just for the test. Building the real form keeps the path identical to what users hit.

The checks then move to where Apri leaves things. The project goes through AssertSame against ModuleMain.Progetto. The colour is read back from ClassColori.getIstanza(); resetting it to black before opening keeps that check meaningful. The step fields are read as text from main.getTextPassoX and getTextPassoY, expecting "5" and "50". That depends on how Apri formats the floats, which I should confirm. The test touches shared module state, so it stays in the ModuleMain.Progetto collection. The header comment also needs updating to say that Apri reads the archive back.